Two small parsers in the map loader, one for map transition lines ("x y map") and one for lock lines ("x y id"), each build their result into a throwaway local, leave a blank line, then return it. The extra noise is wanted gone so the parsers read directly, with no change in behaviour.

Both helpers trim the input line, split it on spaces and convert each piece with Convert.ToInt32. They then fill an object from the first three values: a MapTransition with location and map, or a Lock with posicao and LockID. Each stores that object in a local named r and returns it on a later line. The local adds nothing, since it is never read or changed in between, so I will return the object initialiser directly. I am not changing the split or conversion chain, even though it calls ToList twice, because that would go beyond tidying.

Parsing stays exactly as it is: a short line still throws on the index, and a non-numeric token still throws from Convert.ToInt32. Callers see the same results. Only this file is being changed; I should check other files do not depend on these helpers in a way this affects. A test should parse "3 5 7" and confirm location (3,5) and map 7, and do the same for a lock line.